The AffineTransform matrix has no public accessors for its six coefficients. Code outside the class, such as the PDF content-stream writer that must emit a "cm" operator with all six numbers, cannot get at them. There is also no static way to compose two transforms.

AffineTransform keeps its six coefficients in private fields: m11, m12, m21, m22, dx and dy. The class exposes Identity, an IsIdentity check and an instance Multiply, but nothing lets outside code read the matrix. The new PDF ContentWriter has to write a transform operator with all six operands, and other new writers probably need to compose transforms too. So I want read-only properties M11, M12, M21, M22, OffsetX and OffsetY that return the fields as they are.

I won't add setters or make the fields public. That keeps the type immutable and preserves Identity's invariant. I'll also add a static Multiply(first, second) that just calls first.Multiply(second). Its documentation has to state the order, because the names suggest "first applied first" when in fact second is applied first. A test should confirm the properties match a constructed transform, and that the static Multiply gives exactly the same result as the instance call.